The income rows of the check-details pane take their row height, the "not applicable" hours text and the amount control's name from per-instance state, even though none of these ever changes. With the Checks pane being split into separate form and pane classes, these values should be fixed, shared constants that every part can rely on. The income-row code has to keep building and behave exactly as it does now. Each label should keep the same size and text, and the reported-tip lookup should still find the amount control by its name.

When the income controls are built, each label is sized as a new Size with some width and this.nControlHeight. IncomeTitle and IncomeType use the measured text width, IncomeHoursWorked uses 75, and IncomeAmount and IncomeYearToDate use a fixed 125. IncomeHoursWorked starts with this.strIncomeHoursNotApplicableValue as its text. Further down, the reported-tip branch looks up the amount control with GetIncomeControlText(this.strIncomeAmountName, MyIncomeCheckBoxes_Tag). All three references go through the instance.

None of these values depends on the instance. The height is one layout number for every row, the N/A string is fixed text, and the amount name is a key that has to match the Name given to the control when it is created. I want them as constants so the new ChecksForm and the check-details pane share one definition instead of each carrying its own copy. In C# a const or static member cannot be reached through an instance reference; writing this.nControlHeight against a const fails to compile. So every this.-qualified use of these three members has to become a bare name.

Another option is to keep them as instance fields with initializers and leave the call sites alone. That keeps the per-instance copies and hides the fact that the values are fixed. Going the other way and qualifying them with a class name would tie this code to wherever the constants end up, which is still moving during the split. Bare names resolve whether the members sit on this class or on a containing partial, so they are the least fragile choice. I am leaving this.label_TextChanged alone, because it is a real instance method used as an event handler and needs no change.

Behaviour should not change at all. The widths stay as they are: measured for the title and type labels, 75 for hours, 125 for amount and year-to-date. Only the source of the height changes, not its value. In the IncomeAmount block nWidth is still measured and then not used, since the width is fixed at 125. I am leaving that as it is because it is out of scope. The N/A text has to be exactly the string that other code probably compares against when deciding whether hours apply. Changing its value here by accident would break that check, so I need to confirm the constant keeps the same text.

Beyond these hunks, I need to look for every other this.nControlHeight, this.strIncomeHoursNotApplicableValue and this.strIncomeAmountName in the file. The compiler will flag any that remain once the members are constants. I should also check that the other income-row control names are handled the same way, so that lookups by name do not mix styles. If any other code reaches these members through an instance, it needs the same fix.

For tests, I would build a check's income rows and assert that each label's height equals the constant and that the widths are unchanged. The hours box should show the N/A text for a variable income. Then, with the income set as a reported tip in the company setup, the amount lookup should return the text typed into the amount control, which shows the name constant still matches the control's Name.